When I leave a screen by opening a day's detail from the agenda, the profile button stays disabled, so the user cannot get back to their profile from there. Every way of leaving a screen should re-enable the profile button consistently: the bottom bar, back, and the agenda's day detail. The profile must still end up blocked while its own screen is open.

Right now `GrupoDelMenu` receives `registro.BotonPerfil` as a control to enable and a list of exit buttons: profile, central, calendar, `Vista.BotonAtras` and `BotonVerDia`. Those exits only re-enable the toggles and switch them off. Re-enabling the profile is wired separately by a loop over just `BotonCentral`, `BotonCalendario` and `BotonAtras`. `BotonVerDia` is missing from that loop, so leaving by a day's detail never makes the profile interactable again. The two lists say almost the same thing and have already drifted apart.

I could add `BotonVerDia` to the local loop, but that keeps the duplication and invites the same slip next time. Instead I'll have `GrupoDelMenu` connect every exit button to `set_interactable` true on each control in `habilitar`. Then the exit list is the single source, and I'll drop the local loop and update its comment and the helper's summary. That helper lives in the other file and changes with this one. Order matters for the profile button itself, which is also an exit. `GrupoDelMenu` registers its listeners before `PasarPantallas` is connected, so a click enables the profile first and then, probably inside `PasarPantallas`, blocks it on opening. A test should check both things: the profile is interactable after `BotonVerDia` and after the other exits, and it is not interactable after clicking the profile itself.